In the Oberstufen course planner, picking Physik or Biologie as the second Leistungskurs does not disable the matching astronomy button and can still mark that subject as a Grundkurs. Geo and GRW in the languages profile can also both appear selected at once. Each LK choice should correctly block its own subject, and Geo/GRW should be mutually exclusive.

When the second LK is set, the handler stores the index in lk2 and disables bt_physik_astro when lk2 is 2 and bt_bio_astro when lk2 is 3. The later Grundkurs logic uses the same 2 and 3 when deciding whether to set is_physik_as_gk and is_bio_as_gk. Those values don't match what the selector passes in: Physik probably arrives as 0 and Biologie as 1. So the wrong LK blocks the buttons, and an LK subject can also be taken as a GK. I'm switching both sets of comparisons to 0 and 1 so they agree with each other, and I still need to confirm the selector's option order. Selecting Geo in the languages branch highlights bt_geo_sprachen but never clears bt_grw_sprachen, and the same happens the other way round. So I'm deselecting the other button whenever one is chosen. Belegplan also needs to store the musik_kunst value passed to its constructor.

Tests should check three things. Choosing LK2 Physik disables only bt_physik_astro and leaves is_physik_as_gk false. Choosing LK2 Bio does the same for biology. Toggling Geo and then GRW leaves only one of them highlighted.